Several local names across the MAUI app are misspelled or misleading. In the shell's profile setup the subscriber variable is called `abbnamentoItem`, and header-setup code refers to a header as `FooterPagina` or `firstView`. These names should match the Italian domain terms and what the values actually hold, so the code reads correctly.

In AppShell, when `abbonamentoAssociato` is exactly "SI", the code deserializes an `AbbonatoItem` from the "abbonatoItem" secure-storage entry into a local named `abbnamentoItem`. It then uses that local's `Nome` and `Cognome` for `lblNomeProfilo`. The name is a typo, and it also points toward "abbonamento" (the subscription) when the object is the subscriber. I'm renaming it to `abbonatoItem`, which matches both the type and the storage key. The rename is local, so the deserialization, the visibility toggles and the template assignment all behave exactly as before.

The same cleanup covers the other files. In BiglietteriaDetails the header locals become `headerPagina`, `titoloPagina` and `logoPagina`, and in SmsCodePage `FooterPagina` becomes `headerPagina`. In SupportPage `MyItem` becomes `biglietteria`, and the comment that describes the null case changes with it. The PhoneDialer property `CalleNumberCommand` becomes `CallNumberCommand`. Because that property is public, any XAML or code that binds to it probably needs updating too, and I still need to check for those bindings. None of this changes behaviour, so a build plus a quick check that the profile name and the call button still work is enough.